In the add-location flow of UpdateLocationPage, the server's response is held in a local variable called `test`. That name reads like leftover debugging code, and it hides the fact that this text is the reply shown to the user. The variable should get a name that says what it holds. Behaviour stays exactly the same.

Right now the handler awaits appservice.UsersNoUser2 with the number, coordinates, "AddLocation", the label text, the note and userModel.UserID. It stores the result in `test`, then calls todoItemDatabase.SaveItemAsync(item) without awaiting it, then passes `test` to DisplayAlert with the title "تنبيه". The comments already explain that the server reply is the result the user sees. The name `test` goes against that and makes the line look temporary. I'll rename it to `reply`. Its only use after the declaration is the DisplayAlert call, so that is the one other place that changes.

This is only a rename, so I'm not touching the other odd things nearby. The save still isn't awaited, DisplayAlert still isn't awaited, and the misspelled `myLablel` stays as it is. Those each need their own decision. No new test is needed. The thing to check is that the alert still shows exactly the text the service returns.